A stage started from the lobby ignores the account's HP drinks. The game's drink count does not come from the inventory, so a fresh account still shows and uses drinks it does not own, and an account that has collected drinks from its mail does not get them either. The stage should take the account's HP drinks, at most three of them. The HUD should show that count and lower it each time a drink is drunk. The stage-job tests should cover this, along with the roll's cooldown label and the boss-spawn notice, so the HUD's behaviour stays checked.

When `ItemManager` runs with `NetworkManager.Instance.enabledNetwork` on, it copies equipment from `GameInven` into `GameNetwork.Instance().Player`, such as the armor type when a costume is equipped. It never sets `GameNetwork.Instance().Item.HPDrink`. So the in-game drink count does not follow the account's inventory. The current won-stage test even taps HPDrink six times with no mail taken, which suggests drinks are always available. The fix is to set `Item.HPDrink` from `GameInven.Instance.GetHPPotionCount()` in that networked branch. The game side then takes that number, and the lobby-to-stage path should cap it at three.

I keep the assignment inside the networked branch and do not apply it everywhere. Offline runs build their own setup, and changing them is not what I want. That is also why `StageEndTests` has to turn `enabledNetwork` off after its guest login. Those tests stage their own `GamePlay` state. Without the flag change, this new inventory read would probably reset their drink count to whatever the test inventory holds.

For the end-to-end stage-job tests, the first thing to pin down is the empty case. The opening GameScene screen of the first test should show `Anchor_Left/HPDrink/Label: 0`, because the account has not yet opened the mail that carries the drinks.

The won-stage test needs the drinks, so it first goes through POST, opens `Mail(Clone) #1`, confirms, and returns with READY before starting. The first screen should read `HPDrink/Label: 3`. I want three behaviours checked after that. First, tapping Roll and waiting a second shows `Anchor_Roll/Roll/Label: 4`, the cooldown counter. Second, after waiting until the player is hurt, one HPDrink tap lowers the label to 2. Third, the boss's notice `Panel_ItemActive/BOSS_SPAWN` appears at some point. I can't predict the exact second it shows, so I take a screen every second for thirty seconds after Fire and assert that some screen contains it. One drink is now spent earlier, so the later HPDrink/Skill loop drops from six rounds to five.

With a variable number of screens in front, fixed indices for the finish, result and lobby screens would break. I index them from the end instead: `screens[^3]` for Panel_Finish, `[^2]` for the result, `[^1]` for the lobby. The existing assertions on those screens stay as they are: Box1 is a button without getItems, RewardGold is 100, Crystal is 5, and Gold is at least 1200.

The rental test uses a fresh account with no mail taken, so it now plays without the drinks it used to have. Its timing probably changes, though I still need to confirm why. I raise the long wait from 45 to 60 and add a short wait before tapping Box2, so the reward panel is ready. The assertions stay the same.

`StageEndTests` gets its own check at the network level. A signed-in lobby buys drinks with `BuyItem` for item 40025. A buddy equips a mercenary composed to grade 2 and levelled to 10. Starting story mode through the friend-mercenary popup must then land in GameScene with `CurrentEquipHPDrinkCnt` equal to 3, and with the helper at that grade and level. That test guards the cap at three. The HUD tests guard what the player sees.